The DMS download page for the "Other" tab no longer builds or wires up correctly. It still refers to the old RenlarelDMS_WUCDocMaster type, and that no longer matches the shared document-master user control. The page should hook its year-fill event and select its tab through the control's current type, as the sibling download pages do.

Today this page's Page_Load attaches WUCDocMaster1_FillYear to WUCDocMaster1.FillYear. It builds the handler with RenlarelDMS_WUCDocMaster.Year_Delegate and sets ActiveTab to RenlarelDMS_WUCDocMaster.ActiveTabType.Other. The sibling pages (GST, TDS, Bal, Tax, Serve, OtherYr) are moving to MelveVo_WUCDocMaster. Some of those are renaming from RenlarelDMS_ and some from CompuDMS_. That suggests the shared control's class is now MelveVo_WUCDocMaster. If so, the old qualified names here probably no longer resolve, or no longer match the type of the field. I'll switch both references to the new type and leave the wiring, YrCaption and the ddlyr onchange attribute as they are. The comment about re-attaching the handler on every load, postbacks included, still applies.

I still need to check where WUCDocMaster1 is declared for this page. In four siblings that is a protected field or designer partial, and it also has to become MelveVo_WUCDocMaster, or the delegate type won't match the event. I also need to confirm that the new control still exposes ActiveTabType.Other and Year_Delegate. A test should show the page compiles, that FillYear fires the handler on both first load and postback, and that the "Other" tab is active.